The comment above the start-of-game music fade describes the fade backwards. It says the percentage falls from 1 to 0, and its worked example says the result is full volume. Both are wrong, and a reader could "fix" working code to match. The comment should describe what the code actually does.

During the start delay, the volume is set with Mathf.Lerp. It goes from startingMusicVolume * AudioManager.MusicVolume to AudioManager.MusicVolume, using lerpPercent = (timeRemaining - goal) / lerpDuration, where timeRemaining is m.startDelay - m.GameTimer. Since Lerp clamps t, a clamped 0 gives the reduced start volume and 1 gives full music volume. The existing comment claims the opposite. Its own example (startDelay 3, lerpDuration 1, GameTimer 2.5) gives percent -1.5, clamped to 0, which means the reduced volume, not full volume. The naming adds to the confusion. If GameTimer counts the delay down, as the formula suggests (worth a quick check), then timeRemaining is really the elapsed time, and the percent rises from 0 to 1 over the last lerpDuration seconds.

I'm only correcting the comments. The fade already behaves as intended, so the runtime code, including the formula and the Lerp arguments, stays as it is. The rewritten text should explain what timeRemaining really holds, say that the percent runs upward, and give the correct result for the example. Since only comments change, there is no new behaviour to test.